When a deployment payload is split into many commands, some commands come out longer than the configured per-command length. The splitting code assumes the command index and total-command count in each header always fit in a small fixed width. Once the count reaches double digits, the headers grow and the commands overflow. Every command, including the first one that carries the deployment type, should stay within the length limit, however many commands the data needs.

Today the command-counting loop reserves header space as the length of uniqueFirstTwoChar, plus a flat 2 for the command index and total commands, plus the DELIMITER length. The first chunk also subtracts numCharsInTypeHeader. That flat 2 only covers both numbers when each is a single digit. As soon as the split needs eleven or more commands, the numbers written into the header take more room than budgeted. Each data slice was sized for the smaller header, so the finished command goes past lengthPerCommand.

The hard part is that the width of these numbers depends on how many commands there are, and that count depends on the header width. I'll solve it as a fixed point. I start with numDigits at 1 and size the header as 2 * numDigits. I run the existing counting loop, resetting i and j at the start of each pass. Then I check whether the digit count of Math.Max(j - 1, 0) fits in numDigits. If it doesn't, I raise numDigits to that width and count again. A wider header only shrinks numChars, so j can only grow between passes. The loop therefore stops once the widths agree. I'd rather do this than hard-code a larger width, which would waste space on small payloads and still break on very large ones.

One edge case still needs a look. If lengthPerCommand is barely larger than the header, numChars can reach zero or go negative and the inner loop never moves forward. Widening the header makes that point easier to hit. Tests should cover data that needs exactly ten commands under the old estimate, plus larger counts. They should check that every produced command is at most lengthPerCommand, and that the count still matches for small, single-digit cases.